In the design-mode settings window, the ASME code edition dropdown does nothing today. Choosing another edition leaves the material tables and material combo boxes loaded at startup in place. Reopening the window also fails to show which edition is in force. Calculations and material lists should follow the edition the user picks.

Right now the OK handler of this settings window stores txtImpactTestTemp_T and then handles units. The value of cmbASMECode is never written to uc.ud.currentCode. Nothing reloads the edition-specific tables either, so PreloadDataBase and the material combos keep whatever was loaded at startup. When the form is loaded, the fields are restored via ObjectToFormProperties, but the combo is never set to the current edition. I'll store cmbASMECode.Text into uc.ud.currentCode and then call the main window's LoadEditionTables(uc). That puts a single path in the main window that clears lstMaterialIndex, reruns PreloadDataBase and refills the pad, nozzle, flange and bolt combos. Clearing first matters because PreloadDataBase appends to that list. Otherwise switching editions would duplicate the indexes.

On load, I'll set cmbASMECode.SelectedItem to uc.ud.currentCode so the combo reflects the edition in force, including after a file is opened. If currentCode isn't one of the items, SelectedItem probably just leaves the combo unchanged, which is worth a check. A test should switch editions, check that the material combos refill with no duplicate entries, and reopen the window to confirm the selected edition shows.